Three bugs in play and rendering need fixing and pinning down with tests.

A player standing next to a block in the last column and layer of the map does not collide with it. On a map smaller than the 192-block section grid, the terrain sections land in the wrong slots, so the map is not drawn or disposed properly. A shot is judged against the wrong reach, so a human's bullet can hit from as far away as a computer's.

Each map edge should be solid, small maps should render fully and clean up after themselves, and each shooter's reach should be its own.

`CreateQuads` walks the map in `REGION_SIZE` steps. It puts the x counter `counterR` in the first index of `cubeQuads` and the z counter `counterZ` in the third, and wraps both at 12. Today neither is reset when a new row or layer starts. That is harmless on a map exactly 192 blocks wide and deep, because the wrap happens to line up. On a 64 by 64 map, though, `counterR` keeps climbing after the first row, and sections end up in the wrong slots. Slots the draw and dispose paths expect stay empty.

The fix I want is the plainest one: set `counterZ` to 0 at the start of each y layer and `counterR` to 0 at the start of each z row. Computing the indices straight from x, y and z divided by the region size would also work. Resetting keeps the existing wrap behaviour for full-size maps, though, and the code comment can describe it honestly. I'll update that comment. The height limit of 32 blocks, where `counterY` never wraps, stays as it is.

The test should build a 64 by 64 by 32 map, with block size 40, and a `HumanPlayerProfile` on it. With 16-block regions, slot [3, 1, 2] should hold the section starting at x 48, y 16, z 32. After `UpdateQuad`, `cubeQuadsToDrawCounter` should be 32, which is 4 by 2 by 4 sections. `Dispose` should then run without hitting an empty slot.

The collision bug looks like an off-by-one at the upper edge of the map bounds, probably a comparison that leaves out index `mapWidthX - 1` or `mapHeightY - 1`. That still needs a look in `PlayerCollisionWithCube`. The test should fill cube (191, 31, 100) on a 192 by 192 by 32 map and place a player inside that cell. `PlayerCollisionWithCube` with a radius of 50 should then report a hit.

For bullets, `CheckIfPlayersIsHitByBullet` probably applies one reach to every bullet instead of the shooter's own. I'll extend the existing shooting test:
- after the computer's hit is counted, a human given the same tools fires from 1000 units away, straight at the target;
- the target's health must not drop a second time;
- the human's bullet is cleared afterwards, so the kill check that follows is unaffected.

Elsewhere, the line-of-sight code normalises its horizontal direction before turning it. The other test files add matching cases for networking, saving, and map names with dots. I'll keep this file's tests independent of those.